In TowerDeathCamera, the handler for the level pre-lost event is named as if it handled the pre-won event, and a comment calls out the mismatch. Anyone reading or wiring events can be misled. The handler's name should match the event it actually handles, with no change in behaviour.

Right now TowerDeathCamera subscribes LevelEventsOnOnLevelPreWon to LevelEvents.OnLevelPreLost in OnEnable and unsubscribes it in OnDisable. The wiring is correct: the tower death delay coroutine runs when the level is about to be lost. Only the name is wrong, and the comment has to apologise for it. Someone scanning for pre-won handling could pick the wrong method or wire it to OnLevelPreWon "to fix it". That would break the death camera. So I rename the method to LevelEventsOnOnLevelPreLost and keep the subscription target. The opposite fix, switching the event to match the old name, would change behaviour, and I don't want that.

The rename has to touch the declaration, the += in OnEnable and the -= in OnDisable together. If they diverge, the unsubscribe will not remove the handler. I also simplify the comment. This fits the same naming cleanup in TimerSetup and PlayerAnimation. As for testing, raising OnLevelPreLost should still start TowerDeathDelay, and disabling the component should stop the handler from firing.